The image-decoding routines that read thumbnails and previews through the EDSDK wrapper (Initialize, ViewImage and ImageFromStreamWithEffectiveRect) use cryptic local names such as lEdImgI, lEdRectS, lEdSize, lEdImgS and dcm. Following which rectangle is the source, which size is the requested output, and what a property value means takes real effort, especially around the row-padding and cropping arithmetic. I'd like these locals to have names that say what they hold, and any comments that mention them updated to match. Nothing about decoding, cropping, scaling or colour-space selection may change.

Each of the three routines fills an EdsImageInfo from EdsGetImageInfo, or with fixed values for an encrypted thumbnail. It copies the info's EffectiveRect into an EdsRect and its size into an EdsSize, and passes both to EdsGetImage to get packed RGB. Then it rewrites that into a 4-byte-padded BGR buffer for a Bitmap. Initialize also reads kPropID_ColorSpace into a UInt32 and selects AdobeRGB only when the value is 2. The logic is sound, but the names (lEdImgI, lEdRectS, lEdSize, lEdImgS, dcm) say nothing about what each value is for. dcm in particular gives no hint that it is a colour-space code.

I'm renaming by role. The EdsImageInfo becomes imageInfo. The EdsRect passed to EdsGetImage is the region read from the source, so it becomes srcRect. The EdsSize is the size asked of EdsGetImage, and afterwards the size of the bitmap built, so it becomes dstSize. The image source in Initialize, still set to Thumbnail, becomes imageSource, and dcm becomes colorSpace. I'm leaving lErr and lMemStream alone. They are readable already, and renaming them would only make the change bigger without making anything clearer.

The dstSize name has to hold up where the size stops matching the source. In ViewImage, when bOrgSize is false, the width and height are divided by the larger of the two view ratios before EdsGetImage, so it really is a destination size. In Initialize, for "EOS" models, a 160x120 (or 120x160) thumbnail has its height (or width) set to 106 after the decode. From then on, the value only sets the output row padding, the Bitmap dimensions, and m_width and m_height. The input index there is built from imageInfo.EffectiveRect.size.width, not from dstSize, which is what the existing comment explains. That comment names the old variable, so I'll reword it to say dstSize.width, or it will point at a name that no longer exists.

ImageFromStreamWithEffectiveRect builds its input index from dstSize.width. That is right only because nothing there scales or trims the size, so it still equals the source width. The rename keeps exactly that expression. I'm not going to "fix" it to imageInfo, because that would be a behaviour change hidden in a rename. The early return on a zero-sized dstSize also stays as it is. Its comment still describes it correctly, because dstSize starts at 0x0 and keeps that value when EdsGetImageInfo fails.

Every use is local to one method, and the structs are plain value types, so the rename can't affect callers. The one risk is a missed occurrence. That would either fail to compile or, worse, quietly bind to a field with a similar name. I'll check that no member of the class shares the new names. A quick search for m_ fields named imageInfo, srcRect, dstSize or colorSpace should settle it. The colour-space test against 2 and the encrypted-thumbnail fallback, 160x120 with a 160x106 effective area and the portrait swap, must stay word for word.

Since the intent is zero behaviour change, a test should compare outputs, not internals. For a normal thumbnail, an "EOS" 160x120 thumbnail, an encrypted thumbnail, a scaled ViewImage and an ImageFromStreamWithEffectiveRect call with and without a rectangle, the Bitmap size and pixel bytes should be the same as before. m_ColorSpace should also come out the same for a file whose colour-space property is 2 and for one where it isn't.